The UDP layer sends to a fixed remote-server address whenever remote-server mode is on, so it can't be pointed at another server without rebuilding. The address should come from the application's exe.config, falling back to the local machine if it's unset. Some UI callers also need simpler ways to send a header-only request and to call SendStruct without a link value or with an int status.

Right now, when Is_RemoteServe is true, the code that picks the target IP overwrites ip with a hard-coded literal address. That literal then goes through the usual "RS485-" check and on to the send path. Changing servers means editing source. I'll add a small static accessor beside Is_Remote and Is_RemoteServe that reads the "RemoteServer" key through the project's Configs helper. If that returns null it uses 127.0.0.1, so a config file without the key still works. I'm reading the setting on each call rather than caching it in a static field, so an edited config takes effect without a reload step. I still need to check whether GetConfig returns null or an empty string for a missing key. If it's empty, the fallback won't kick in.

Other files now reference things this class has to provide. One is a send overload that takes only a structHeader and forwards a null body; send(header, null) must actually cope with a null object. The other is a pair of SendStruct convenience overloads: one defaults link to 0, and one takes an int status and casts it to Responsed. Overload resolution between the Responsed and int versions needs checking at existing call sites. A test should check three things: the configured IP is used when the key exists, 127.0.0.1 is used when it's missing, and a header-only send produces just the header bytes.